The comments in the big template-parsing method point at code by line number: "starts empty at line 85", the "WF008" test "at line 237", the image lookup pass "at line 310", the key from "the line 487 pass", and "the branch at line 772". Those numbers no longer match where that code sits, and they will drift again with every edit elsewhere in the file. A reader following them lands on unrelated code. The comments should name what they mean in a way that stays true when lines move.

The method returns three strings in `strs`. Its comments explain how several pieces of state flow through it: `unescaped` is taken from the raw input for the "WF008" check, `qq` turns on an image lookup pass, `xxm` carries the key from an earlier lookup pass, and a final branch reads only names and values. Each comment anchors itself with a literal line number. Those numbers are already wrong: a comment near line 788 cites a branch at line 772 as coming after its loop, while a later comment calls that same branch the only one tried for other flags. Any insert or delete above them shifts them again. Other edits across the project right now merge declarations with their first assignments, which moves lines, so keeping absolute numbers is hopeless.

I can either recompute the numbers or replace them with descriptions tied to the code itself. Recomputing fixes nothing long-term, so I'll describe each target by something that moves with the code. `strs` starts empty "once the template table is checked". The WF008 test becomes "the 模板 rows". The image pass becomes "qq == 1". The `xxm` source becomes "the lookup pass above". Line 772 becomes "the last branch of this method". The last branch appears twice, and I need to confirm it really is the final branch in both places. Its claims stay the same: nothing after the loop reads the match states except it, and it is reached only for flags that are not in the known shop list.

Only comments change, so behaviour is untouched and there is nothing new for a test to pin down. A build and a run of the existing flows is enough. After editing I should search the file for any remaining "line N" references so I don't leave a stale one behind.